In the game scene, the mini HUD state has no HUD to show, so entering it leaves the player with nothing on screen. Separately, tapping a plot for land expansion gives no visual feedback on which plot is targeted. The mini HUD state should use the same HUD as play and visit, and the targeted plot should pulse with a highlight while land expansion is taking taps.

On the GameStateManager object, PlayState and VisitState each get a HudPrefab pointing at PlayHudPrefab along with isPersistent, but MiniHudState only gets isPersistent. That is probably why it shows no HUD when it becomes active. The smallest fix is to give MiniHudState the same PlayHudPrefab asset in its HudPrefab slot. I'd rather do that than add a separate mini HUD prefab, because the other two states already share one. Whether the mini state should hide parts of that HUD is a separate question that still needs a look in the state code.

For the plot highlight, I am adding a LandExpansionHighlight scene object in the world-and-effects block, next to EditState. It has a MeshFilter, a MeshRenderer whose sharedMaterials holds one Unlit/Transparent material, and a HighlightMeshController whose _meshRenderer is wired by SceneRef to that renderer. Shader.Find can return null if the shader is missing from the build, so that needs checking. The land expansion code also has to find this object and drive it, which is done elsewhere. A test should check that MiniHudState resolves a HudPrefab and that the controller's renderer reference is not null at load.